The output-folding and seed-import code reads in a misleading way. The per-send output limit is written as a bare hex literal, and its name suggests a per-address cap when it is really a per-send batch size. The spendable threshold is cast from a double instead of being written as a decimal literal. The flag that routes a seed to pktwallet is called `hex`, even though 15-word seeds set it too. I want the names and literals to say what they mean, so the folding passes and the wallet choice can be checked by reading them. Behaviour must stay exactly as it is.

In the folding routine, an address is included only when the caller asked for it and its `Spendable` is at least `(decimal)0.001`. Its `OutputCount` is recorded in `tasks`. The loop then steps through each address's outputs in chunks of `outputsPerAddress`, which is `0x5b4`. Each pass adds `Math.Min(chunk, task.Value - offset)` to `foldCount`. The comments already describe 3000 outputs as passes of 1460, 1460 and 80, and `0x5b4` is 1460. So the value is right, but the hex form hides it. The name is also wrong, because the constant limits one `SendFrom` call, not one address. I will call it `outputsPerSend`, write it as decimal 1460, and update both places that use it. I will also change the threshold to the literal `0.001m`. That keeps the same threshold without going through a double.

The seed path has the same naming problem. `hex` starts false. It becomes true for a 15-word seed, and also for a string matching the hex-pairs pattern, which additionally clears `newSeed`. A 12-word seed leaves it false. Later, pktwallet is used only when `CanUsePktwallet()` holds, there is a passphrase or the seed is not new, and this flag is set. The flag therefore means "this seed belongs to pktwallet", not "this seed is hex". I will rename it `pktwalletSeed`. The comments that mention leaving hex false and "hex-style seeds" must change to match, or they will keep the old meaning alive. I am not touching the conditions themselves, and I prefer a rename over restructuring the word-count branches. The nested `if (wordCount == 15)` inside the 15-or-12 check is clumsy, but reshaping it would risk changing which inputs reach the regex branch.

There are a few edge cases to keep unchanged. A 12-word seed must still always go to the native wallet. A hex seed with an empty passphrase must still reach pktwallet, because `newSeed` is false. A 15-word seed with an empty passphrase still falls to the native wallet, since `newSeed` stays true. `foldCount` must still end equal to the total output count when every address finishes. I will search for any other uses of the old names before renaming.

Tests should pin down the fold chunking: 3000 outputs gives three passes adding 1460, 1460 and 80, and an address at exactly 1460 outputs gives a single pass. An address with `Spendable` exactly 0.001 must be included, and one just below must be skipped. For seeds, tests should cover 12-word, 15-word and hex inputs, each with and without a passphrase, and check which backend is chosen.